The signed tokens we hand out never expire: the same id and code always give the same token, and it stays valid forever. The signing secret is also a constant written into the source instead of coming from configuration. In the text-message sign-in, the token's payload carries the request id and phone number as readable text. I want tokens to expire three minutes after issue, matching the sign-in code's lifetime, and the secret to come from the JwtSecret setting. The sign-in token should hold something the server can check but the token holder cannot read back.

Today JwtHelper signs with a private constant, secret. Encoder builds a payload of only KeyId and Code, so nothing in it depends on time, and CreateToken's comment says as much. The sign-in controller passes Sms.RequestId plus the phone number as the Code. It later compares the decoded value with the verification code plus phone. Anyone holding the token can base64-decode the payload and read that string.

I add an exp entry to the payload, set to DateTimeOffset.UtcNow plus three minutes in Unix seconds. That is the standard claim name, so the JWT library can act on it. Whether Decoder2 actually rejects expired tokens depends on how its decoder is configured. I still need to look at that body, because the claim alone only records the time. I also drop the CreateToken remark about identical tokens, since it no longer holds. The secret becomes a public static field that startup code fills from the JwtSecret setting. I still need to find or write that assignment.

For the sign-in payload I considered encrypting the token. A keyed digest is simpler, because the server never needs the value back, only to compare it. So I add Digest, which returns the base64 of HMACSHA256 over the text, keyed with the same secret. The controller then stores Digest(RequestId + phone) as the Code. At verification it compares against Digest(code + phone). Both sides concatenate in the same order, so a correct code still matches. One edge case: if secret is still null when Digest or Encoder runs, Encoding.GetBytes throws. The setting therefore has to be loaded before any request is served, and tests must set it too.

The existing JWT test should keep its round trip: Decoder, Decoderkey, Check, and rejection of an altered token. It should also read exp from Decoder2's JSON. It can then assert that exp is roughly 180 seconds ahead of now, allowing a small window for execution time. The window should tolerate a second or so of clock movement.